Each start of the player begins as a brand-new phone. The saved account, the settings (such as music being off) and the guide's place are forgotten between runs. Also, logging in again after a lost connection does not reach the game server given by the login setting. A returning player should start with what they saved, and reconnecting should use the configured server.

Right now PlayerHost only sets NetDataAnalysisBase.commonurl from the login URL. GamePlayer.Instance keeps its default serverIP and serverPort. The test Play class works around this by building urlbase from those defaults. So a re-login after a dropped connection, which probably builds its address from GamePlayer's server fields, goes somewhere other than the login server. I'll take the host and port from the same Uri and put them on GamePlayer.Instance whenever loginUrl is non-null. A null loginUrl keeps the defaults.

For persistence I'll give the constructor an optional prefsFile and pass it to EngineHost.KeepPlayerPrefsIn. Null keeps the PlayerPrefs in memory, so existing callers behave as before. Program passes a file under ApplicationData, and Play gets an overload that forwards a path. A test should log in and turn music off, then start again with the same file. It should check that the saved account logs in without selectNewServer, that music stays off, and that a reconnect sends a second /sanguo/userlogin.